The remote measurement task handler no longer fits the hub it talks to, since the hub's method names, client call helpers and result type have changed. Several calls send an extra boolean the hub methods don't expect. The calibration-finished and calibration-error events are subscribed with a string argument the server doesn't send. Finished tasks are filled from result fields that no longer describe what the device returns. Remote measurements should round-trip again: every call reaches the hub with the right arguments, both events fire, and each finished task carries the device's raw result with corrections and processing applied on the client side.

Right now the handler calls InvokeIfConnectedAsync and SendIfConnectedAsync with a trailing true or false after the real arguments, as in PerformInternalCalibrationAsync, LoadInternalCalibrationAsync, ResetAsync, ForceDeviceResetAsync, ShutDownAsync and the update, precalculation and watchdog calls. The client-side helpers in HubExtensions take the method name followed by params object?[] args and pass that array straight to InvokeCoreAsync. So a trailing boolean is no longer an option of the helper. It goes onto the wire as one more hub argument, and the hub method's parameter count no longer matches. The cause is the old calling habit meeting the new params signature. The fix is to drop those booleans everywhere and pass only what the hub method itself declares. I'm not adding an overload that swallows a final bool, because that would hide real boolean parameters such as throwOnTimeout or powerDown. CheckWatchdogAsync and MeasurementCompletedAsync must still pass their own bool, just without the extra one behind it.

The two event subscriptions have the same kind of mismatch. CalibrationFinished and ErrorDuringInternalCalibration are registered with On<string> and a discarded argument. The server probably raises them without a payload, so the handler should register parameterless callbacks. Otherwise SignalR may not bind the invocation to the handler at all. I still need to check how the server sends both events before I settle on that.

GetSwitchoverValuesAsync returns a named value tuple whose element names no longer describe the values. The comment above it says the hub answer arrives as a Tuple and is reshaped into the named tuple. Renaming the elements to MaxAfFrequency, MinRfFrequency, MaxSwitchoverRangeBandwidth, SwitchoverFrequency and IntermediateFrequency therefore changes nothing on the wire. It probably brings the method in line with IMeasurementTaskHandler. The order and types stay as they are, so positional callers keep working. Callers that read the old names will need updating, and the compiler will point me to them.

Channel.CreateUnbounded in InitializeChannelsAsync needs the full System.Threading.Channels qualification. Something else named Channel is probably in scope now. The hub's TaskDoneChannel is getting the same treatment, so I'll do the same here rather than adding an alias.

The larger change is result handling in the task-done loop. Today a matched task, where the suite and sequence number match and the sequence number is not int.MaxValue, gets SetMeasurementResult with a samples list and result values, plus SinusPowerPoint. The returned result now describes only what the device measured. So I set MeasuredResult, InputLevel, ReceivedSamplesCount and ReceivedSettlingSamplesCount on the input task and run Pipeline.ProcessTaskPreProcessing locally, before marking the task Done and raising TaskDone. The order matters: processing must finish before State becomes Done, because TaskDone listeners read the processed values. I pass a predicate that always returns false. Its exact meaning in the pipeline still needs a look, since it probably means the task is never treated as cancelled during this step. Tasks that don't match keep their current path.

Tests should pin down a few things. Each wrapper sends exactly its declared arguments with no trailing boolean, which a fake hub connection can record. CalibrationFinished and ErrorDuringInternalCalibration fire when the server sends them with no arguments. A matched remote result copies all four fields, runs preprocessing, and only then sets Done and raises TaskDone. A result with sequence number int.MaxValue leaves the task untouched.